The answer-checking code in the formula solver scripts (the tic-tac-toe variant and its sibling solvers) carries dead scaffolding. It sets a local boolean to true and immediately tests it before doing the real comparison, which adds a pointless level of nesting. The evaluation routine also builds a regex-rewritten copy of the input expression and never uses it. This makes the scoring logic harder to read and review. I want these leftovers gone, with identical gameplay: the same rounding-based match, the same O/X marking and the same grid evaluation.

Right now, after `myanswer` is shown in `enteredAnswer`, the method sets `bool temp = true` and wraps everything in `if (temp)`. Inside that block the real logic runs. It compares `myanswer.ToString("0")` with `tempinmazeanswer.ToString("0")`. A match puts "O" and the `osymbol` sprite on `gridbuttons[currentbutton]`. Otherwise, whether `currentTime < 0f` or not, the button gets "X" and the `xysmbol` sprite. Every branch ends with `GridEvaluate()`. Since `temp` can never be false, the outer `if` is dead structure. Separately, the evaluation method builds `Expresson2` by running a regex over `expression` and mapping "/" to " div " and "%" to " mod ". Nothing reads it. The value that matters, `rl`, comes from `lcExpression` through `loNavigator.Evaluate`.

I'll flatten the `if (temp)` wrapper and move its inner if/else-if/else chain up one level, keeping the comment about whole-number rounding. I'll also delete the unused `Expresson2` line. The timeout branch and the plain-miss branch now do exactly the same thing, so I could merge them. I'm choosing not to: keeping them separate makes this a pure structural cleanup, and collapsing them belongs in its own change. The sibling solvers (TMG, TPRY and the base FormulaSolver) have the same always-true flag and an unused copy of the expression, so they get the same treatment to stay consistent.

One point to watch: the deleted regex line ran inside the `try`. If it could throw on some input, the `catch` would previously have swallowed that before `Evaluate` ran. Regex replace on a non-null string shouldn't throw, and a null `expression` would probably already fail earlier in the method when `lcExpression` is built, but that's worth checking. A test should confirm that a result of 3.5 against a target of 4 still marks "O", that a mismatch marks "X" both before and after the timer expires, and that `GridEvaluate` runs in every case.